The organizations grid control has picked up small readability problems that make it harder to maintain. The download-respondents-info action is held in a misspelled variable. Several temporaries exist only to be passed on once. The sort-criteria override rebuilds a key/value pair identical to the one it already holds. None of this is a bug, but it slows review and invites copy-paste mistakes in a control that other grids are modelled on. I want the code tidied so it reads cleanly, with no change to what the grid shows, validates, saves or sorts.

The constructor fetches the download-respondents-info action from ActionsManager into a local called actioDownloadRespondentsInfo, with a letter missing. Its siblings are all named action-something, including actionUploadRespondentsInfo right next to it. The misspelled name is used in four places: the lookup, the toolbar registration, the operations menu registration (both inside the TogsSpec/Rogs mode checks), and the BeforeDo hookup. Renaming it to actionDownloadRespondentsInfo in all four places makes it line up with its neighbours. Because it is a local, nothing outside the constructor depends on the name.

In the cell-edit save path, the method copies newValue into an object called fieldValue. It then hands fieldValue to the validator's ValidateValue and calls fieldValue.ToString() for UpdateOrInsertNotMultipleFieldValue. The copy adds nothing. It is the same reference, nothing reassigns it in between, and a reader has to check that it is not converted somewhere. I use newValue directly in both places. The validator still receives the same object. The stored string is still the string form of that value. A null newValue would fail at ToString() exactly as it does now, so that case does not change. The comment saying every value is stored as the string form of the formatted cell value remains accurate.

Two more temporaries follow the same pattern. The selected-document property stores SelectedCells[0].RowIndex in index only to pass it to GetDocumentByRowIndex. The row-values builder stores GetAdditionalFieldValueOrNull(field.Code) in a var only to add it to rowValues. Inlining both keeps the order of evaluation unchanged. The empty-selection guard that returns null still runs first, and the NotImplementedException for multiple-value additional fields is still thrown before any value is read. In the row builder, the temporary was also named fieldValue, the same name as the one in the save path, which adds to the noise.

The sort override builds new KeyValuePair<string, bool>(order.Key, order.Value) and passes it to base.getSortListCriteria. Since order already carries a Key and a Value of those types, it is probably already a KeyValuePair<string, bool>, and the new pair is a field-for-field copy. KeyValuePair is a value type, so passing order itself hands the base method an equivalent value. I still need to confirm the declared type of order. If it turns out to be some other type that only exposes Key and Value, passing it directly will not compile and the conversion must stay. The compiler will catch that at once. The special-case branch above it, which builds its own criteria, is left as it is.

I considered a wider rework, such as pulling the repeated TogsSpec/Rogs mode check into one place or folding the two registration blocks together. That would change the structure and call order of the menu setup, which this cleanup is meant to avoid, so I leave it alone. The related grid and editor controls get the same kind of renaming and inlining alongside this, but nothing in this file depends on them.

Nothing here should change behaviour, so the tests should confirm that it does not. They should check that in TogsSpec and Rogs modes the download and upload actions appear in both the toolbar and the operations menu, and that in other modes they do not. They should check that a cell edit rejected by a validator is cancelled and not saved, and that an accepted edit stores newValue's string form. They should also check that sorting on an ordinary column produces the same criteria as before.